In the share-snapshot power display, the loop that turns the card group's power into digit sprites keeps the shrinking value in a variable called `num`. That name gives no hint that it holds the part of the power still to be split into digits. Rename it so the digit loop reads clearly, with no change in behaviour.

The code reads the current group's power from FightingFormula.CardGroupPower and stores it in `num`. It then loops while `len` keeps growing. Each pass takes `num % 10`, adds a PowerLabel child whose sprite comes from NumberID[value], and strips the last digit off `num` when `num/10 >= 1`. So `num` is really the portion of the power not yet turned into a sprite, and calling it "num" hides that. Naming it `powerLeft` says what it is: what remains of the power.

This is only a rename inside one method. I will not restructure the loop into a do/while or a string conversion, even though the odd `len` counter invites it, because that would change control flow in a change meant to be cosmetic. Every use has to move together: the modulo, the division check and the in-place divide. The edge cases stay the same: zero still yields one "0" sprite, and digits are still added least significant first. There is nothing new for a test to pin down beyond checking that the sprite sequence for, say, 345 and for 0 is unchanged.